In the apartment cheat panel, typing an unknown story or world event ID and pressing its button is meant to pop up a message box saying the event can't be found. That box currently doesn't come up with the expected text and OK button, so the error is invisible. It should show the "not found" message plainly.

In UIApartment, OnWorldEventClick and the story-event handler above it both fall back to calling UIManager.Instance.Command with Show, MessageBox and CanvasMessage, passing only the message string. Other call sites probably pass the button state and a callback too. The message box most likely reads its arguments in that order, so with only the text it probably never gets its content set or fails partway. I'll pass UIMessageBoxBtnStat.ok and a null callback explicitly, since nothing needs to happen when the user dismisses the box. I'm not giving the message box a default for missing arguments, because that would change how every other caller works. It still needs a look at how MessageBox unpacks its arguments, to confirm that the order is content, button state, callback.

The test should type "99" into the Cheat/World field and click BtnWorld. It should then check that the UIMessageBox _content text is exactly "找不到指定的世界事件:99". The story branch takes the same fix, though it could get its own assertion too.